The tests cover a size added to a part family and saved straight through the family wrapper. They do not cover the path a user actually takes in the editor: select one family in the properties panel, add a size, edit its description and port diameters in the panel's grids, then press Save. A regression in the panel's edit handling in single-family mode, or in the check and update that Save performs, would go unnoticed. I want a test that drives that path and confirms the edited values are what the reopened catalog returns.

The existing round-trip tests build a PartFamilyWrapper over a catalog holding the "Flange" family, call AttachNewPart to add a size, and then call Check and Update directly. One test also makes sure Check raises exactly one reminder for an incomplete new size. That reminder is a modal message box, so the test starts a System.Windows.Forms.Timer. On each 200 ms tick it closes every form in Application.OpenForms and counts them, much as a user would dismiss them. None of these tests go through the CatalogProperties panel. When a user edits a size there, the change passes through the panel's own update code, which decides what goes into the wrapper's PartsNonGeneralProperties. The result depends on the multi-select mode, the current part, the selected-size count and the port index being shown.

I want the new test to run that panel code as it is compiled, without copying its logic into the test. I will reference the panel's assembly through an extern alias, CatalogPanel, and alias its CatalogProperties type as Panel. The namespace Autodesk.ZenlaTro.PnP3dSpecAndCatalogEditorUI is already imported for the wrapper types, so without the alias a plain CatalogProperties name would probably be ambiguous. The alias also makes it clear which assembly's class is under test. I still need to check that the project reference carries that alias and that the members the test sets are reachable from the test assembly: m_partFamilyMultiSelectType, CurrentPartFamilyWrapper, m_CurrentPart, SizeListBoxSelectedCount, m_showPortIndex and Edit.

The test sets the panel up the way PopulatePropertiesList does for one selected family: eSingleSelect, the wrapper as the current family, the added part as current, and one size selected. It then edits PartSizeLongDesc to "Flange WN 4" through the component size grid. For each port it moves m_showPortIndex so the panel believes that port is displayed, and sets NominalDiameter and OuterDiameter to 4.0 through the port graphic grid. It only touches properties the port actually has, because not every port will carry both keys.

Save runs Check and then Update. Check can still pop a reminder even when the size is complete enough to pass, so I need the same timer-and-close logic. I will not duplicate it. I will move it into a private helper, CheckClosingReminders, that returns Check's result and the count of boxes it closed. The existing reminder test will use the helper too, keeping its Assert.False and its expectation of exactly one reminder. For the new test I will assert that Check returns true and leave the reminder count unasserted, since the point is that Save proceeds, not how many prompts appear along the way.

One edge case is that the timer ticks only while messages are pumped. It relies on the modal box's own loop, just as the existing test already does, so the behaviour does not change. Stopping the timer after Check returns keeps it from closing anything later in the run.

After Update, the test opens a fresh CatalogFileObject on m_source and builds a new wrapper, so it reads what was persisted and not the in-memory state. It pins the long description to "Flange WN 4" and port 1's nominal diameter to 4.0. That pins down that edits made in the panel to a newly added size in single-family mode reach the saved catalog intact.